When no delay box object is assigned to Global_Ui_Controller's m_ObjDelayBox, it throws a null reference exception. This happens in Awake and whenever the delay box is shown or hidden. The controller should work without a delay box, so scenes that don't set one don't error out.

Right now Awake calls DontDestroyOnLoad and then immediately calls SetActiveRecursively(false) on m_ObjDelayBox. ViewDelayBox and HideDelayBox also call straight into the same field. m_ObjDelayBox is a public inspector field, so it is probably left empty in some scenes or prefabs. When it is empty, the first access throws. In Awake that exception probably also keeps the rest of the startup from happening, and every later show or hide call fails the same way.

I'll guard each of the three accesses with a null check and skip the call when nothing is assigned. That way a missing delay box simply does nothing. I considered logging a warning or making the field required, but that would still be noisy for setups that deliberately go without one. I'm checking every call site, not just Awake, because callers of ViewDelayBox and HideDelayBox probably don't know whether a box exists. A test should create the controller with the field empty and confirm that Awake, ViewDelayBox and HideDelayBox all run without throwing. It should also check that an assigned box still starts inactive and toggles as before.